The device enumeration in `GetDevices` is harder to read than it should be. It computes a struct size it never uses, it has an awkwardly named device-count variable, and it checks the wave-out call's result against a bare zero. Tidy it up so the intent is obvious, without changing which devices are listed.

Right now `GetDevices` computes `StructSize` from `Marshal.SizeOf(typeof(WAVEOUTCAPS))`, then ignores it and recomputes the same size inline in the `waveOutGetDevCapsA` call. The loop bound is `DeviceSumInt`, a name that says little. Success is tested with `== 0`, which is correct but leaves the reader to know that zero means "no error" for the waveOut API. None of this is a bug, just noise. I'll drop the unused local and keep the inline size expression, since it sits right next to the struct being passed. I'll rename the counter to `DeviceCount` and compare against the named `MMSYSERR_NOERROR` constant.

The constant must exist with value 0 where this class can see it, so I still need to check its declaration before relying on it. Behaviour should be identical. Devices whose caps query fails are still skipped, and zero devices still yields an empty array. A test only needs to pin down that the returned names match the previous output.